In the wrapper getters for the nullable Temperature and TopP fields on AssistantCreateRequest, the return path uses an unneeded local and a tab-indented line that breaks the surrounding space indentation. Tidy these getters so they read cleanly and behave exactly as before.

Right now each getter reads the nullable double from selfVal (Temperature or TopP) and sets *argResHasValue to 1 or 0 depending on whether the value is null. It then copies fieldVal ?? default(double) into a local argRes and returns it on the next line. That return line is indented with tabs while everything around it uses spaces, so it looks misaligned. The local serves no purpose. I am returning the coalesced expression directly, which keeps the existing comment that an unset value becomes 0.0 accurate and makes the indentation consistent.

Behaviour does not change. The has-value flag is still written before the return, and null still gives 0.0. The catch blocks are not affected. Other generated getters of the same shape probably have the same tab quirk and should be checked. A test should pin down that a set value is returned with the flag at 1, and that null returns 0.0 with the flag at 0, for both fields.